The forced flash bank erase command declares its expected panel reply using the old fully qualified Gen1 packet enums. It should use the shared panel and server packet types under their new acknowledgement names, matching the base command class and the other commands, so the project builds and replies are matched consistently.

Today the forced flash bank erase command overrides SuccessResponse with Gen1.Shared.PanelPacketType.Forced_Flash_Bank_Erase_Response, leaves FailedResponse null, and reports its PacketType as Gen1.Constants.ServerPacketType.ForcedFlashBankErase. The base command class now declares these members with the plain PanelPacketType and ServerPacketType. The old qualified types no longer match those signatures, so this override would not compile.

I am keeping each override and swapping only the type names and the success value. The success value becomes PanelPacketType.ForcedFlashBankErase_Ack, which follows the _Ack naming the sibling commands now use, such as ForcedFlashChipErase_Ack. RequiresReponse stays true, and FailedResponse stays null, so the failure behaviour does not change. I will still need to check that every remaining reference to the old Gen1 enum names across the project is updated. A test should assert that this command expects ForcedFlashBankErase_Ack on success, has no failure response, and sends ServerPacketType.ForcedFlashBankErase.